Several data-access helpers in the group and client code use names that say the wrong thing. The routine that deletes the selected clients builds its list of client IDs in a variable called msg. The single-client delete takes a parameter called cname even though it receives a CID. The recursive group lookup copies its argument into a throwaway local, and the rename checks compare nodeId against a converted literal zero. This makes the code harder to read and review. I want these names and expressions to say what they hold, with no change in behaviour or in the SQL sent to the database.

The recursive group-ID walker, getgroupID, copies its gid argument into a local named str and then concatenates str into the select on JXT_GroupInfo by ParentID. The copy adds nothing: strings are immutable and str is never reassigned, so I can use gid directly in the query. The query text, the loop that appends each child GID to gidStr, and the recursion all stay the same.

The bulk client delete, which works on a DataGridView's SelectedRows, is where the naming does the most harm. It declares msg and uses it in every branch to build a comma-separated list of values from cell 0 of each row, then drops it into "delete from JXT_ClientInfo where CID in (...)". Anyone reading msg expects a status string for the user, especially since the method's catch path goes on to PopupTip.tipError. I am renaming it to cidList everywhere it appears: the branch for fewer than 500 rows, the branch that adds 500 more rows after the current one, and the branch for the remaining rows. I have to rename every use in the method, because if one is missed the code either fails to compile or, worse, refers to a different variable. The assignments stay as they are. That includes the way the batching loop resets the list to the current row before adding more IDs, and the iNum counting.

delClient(string cname) also reads wrongly. Its parameter goes straight into "where CID =", so it is an ID, not a client name. Renaming the parameter to cid does not break positional callers in C#. It would only matter to a caller using a named argument (cname:), so I should search the project for that before I commit. The method's local msg stays, because there it really is the message returned to the caller.

In reNameGroup and reNameGroup2, the guard nodeId == Convert.ToInt32(0) compares an int with an int built by converting the literal 0. Writing nodeId == 0 means the same thing and reads more plainly. The early return with "该组不能重命名！" is unchanged.

The same kind of cleanup is going on in the neighbouring DALFactory helpers: gid for the group-name lookup, insertSql for the SMS import statements, selectedRows, and viceTableSign. Keeping this file consistent with those is part of the reason to do it now rather than piecemeal. I am not restructuring anything beyond names and redundant expressions. Changing how the delete batches are split, or how the SQL is built, would be a behavioural change and belongs in separate work that can be reviewed on its own terms.

Since the goal is zero behavioural change, a test should check outputs rather than structure. For a given set of selected rows, the delete statements sent through DbConnect.delData should be byte-for-byte the same as before, both for fewer than 500 rows and for larger selections. delClient should still produce the same CID-equality delete and return the same success text. getgroupID should still add the same comma-separated descendants to gidStr. A nodeId of 0 passed to either rename method should still return the refusal message without touching the database.